The test host's town has no way to exercise several game features: there is no quest-activation altar, no pet, no listener on the game camera for audio that switches on and off, and no sprite ocarina button in the GUI. Tests for quest activation, pet growth and colour change, camera audio, and the ocarina's return-to-town warp have nothing to run against. The town should contain an altar that takes a Small Potion after its words are read, a three-stage Grunty pet that grows and then changes colour, audio on the main camera, and a working SpriteOcarina button.

The town builder already places the gate, the elder and a goblin hunt quest, and it wires the gate, warp display and warp request windows. Nothing in it reaches questActivate, gruntyGrow, AudioAddRemove or the ocarina, so those scripts can't be tested. I'll add two fixed points, AltarPoint and PetPoint, next to GatePoint and ElderPoint. At the altar I'll put an npcChat with three lines, so the third line ("The altar glows.") sits at chat index 2. I'll pair it with a questActivate named "Altar" that requires "Small Potion" and has chatProgressToTurnInQuest set to 2. The object gets the "activation" tag through Child, which I assume is what the activation logic looks for. AudioAddRemove goes on the MainCamera under playerCamera. The ocarina is a plain Button labelled "SpriteOcarina" on the same warp target the gate uses.

The pet needs the most care. gruntyGrow holds references to every stage prefab, the feed thresholds in changeValues, the textures in gruntyTypes and a material. Growing swaps one stage for the next, so each stage prefab has to share the same array. I'll build the Baby, Kid and Adult prefabs once in GruntyStages(). Each gets a gruntyGrow pointing at that shared array, the thresholds 10, 30 and 60, three named Texture2D colours and one shared Standard material. The result is cached in a static so later calls reuse the same prefabs. The town then instantiates stage 0 at PetPoint, names it "Grunty" and parents it to the world. I'm not adding three separate pet objects to the scene because gruntyGrow replaces the current stage with the next one, so only the first stage should be live.

gruntyGrow itself has to change too, or the pet never recolours. Its final-stage check is gruntyNum >= 3, but stages count from 0, so with three stages that branch can never run. When it did pick a texture, it passed the accumulated feed total to typeChange as the index, and that total easily runs past gruntyTypes.Length. I'll compare against gruntyStages.Length - 1 and pass the index of the changeValues entry that hit. That works only if changeValues and gruntyTypes have the same length, which is why both get three entries here. One edge case: the static cache outlives any single test, so the prefabs probably have to survive scene loads, which depends on how EngineLoop.NewPrefab keeps them.

Tests should pin down several things. The altar should accept the potion only once its chat reaches the third line. Feeding should move the pet Baby to Kid to Adult, and at Adult a recolour should pick a texture within range. The camera should hold AudioAddRemove. Clicking SpriteOcarina should return the player from the dungeon to the town.